Locating the last block at or before a given time in a CHDU file can return the wrong block. When a binary search ends on a stamp later than `to`, the result is computed from the search midpoint instead of from the stamp that was actually found, in both the main and fallback searches. The backward stamp scan also never checks block 0, and a missing stamp at the end can break the quick-exit check. The lookup should return the correct block in all of these cases.

The locator first checks whether the stamp nearest the end is already at or before `to`. If so, it returns early. That check calls `ReadStampAt(reader, lastStampBlock).Date` directly. If the read gives back nothing, this probably fails outright instead of just skipping the shortcut. Using a null-conditional `?.Date` makes a missing stamp compare as false, so the normal search runs. In the binary search, when `low > high` and the stamp found is after `to`, the code does `result -= index.BlockNumber`. But `result` there is whatever the search last assigned, which the comment calls the midpoint, not the block the stamp came from. The value I actually want is `stampBlock - index.BlockNumber`. The fallback branch has the same bug and should use `fallbackStampBlock - fallbackIndex.BlockNumber`. I'm assigning from the stamp's own block rather than trying to fix up `result` after the fact, because the stamp's block is what the index offset is relative to.

The preceding-stamp scan loops while `current > 0L`, so a stamp at block 0 is never found. That leaves `index` null and `stampBlock` at -1 even though a stamp exists there. Changing the bound to `>= 0L` fixes this. I'll update the comments to match. Tests should cover a file whose only earlier stamp is at block 0, a search where the midpoint differs from the stamp block and the stamp is after `to`, the same case on the fallback path, and a final stamp that can't be read.